Starting a download through the embedded web server's download endpoint can fail. When the remote server sends no total size, the progress calculation divides by zero, and that error is lost inside the background work. The download should run reliably on a background thread and report 0% progress when the size is unknown, rather than failing. This matters now that the server's endpoints, downloads included, are being covered by HTTP tests.

Today the download handler decodes the second URL segment into load_url. It then builds a task with new System.Threading.Tasks.Task(async () => ...) and calls .Start() on it before returning responseOk. Passing an async lambda to the Task constructor probably binds it as an async void Action. The outer task then counts as finished at the first await, and any exception thrown later by the HttpClient work goes nowhere that can be observed. Task.Run has overloads that take a Func<Task> and unwrap it, so I'll use it. That starts the work on the thread pool in one call and gives a task that follows the whole async body. I keep the handler fire-and-forget, because the endpoint still answers responseOk(false) at once.

The second problem is inside the read loop. totalBytes is checked as greater than zero when the console line is printed, but the percentage is then computed as 100*totalRead / totalBytes with no such check. With a zero total that is integer division by zero. I'll guard it the same way and use 0 when the total is not known. previousProgressPercentage will then stay at 0, and the scheduled progress update probably fires only once. A test should call the download endpoint against a local source that sends no Content-Length. It should check that the file still arrives and the open command still runs.